If RespawnAll fires while a player is riding an elevator, the player stays attached to the car. Its rigidbody stays kinematic, so the respawned player cannot move normally. A respawn should take every rider off its elevator and give back normal physics, and a test should hold this.

In the elevator tests, a rider is set up by putting the Forest level's character just below the lowest Elevator, waiting, and pressing Y_1 to board. While riding, the character holds a transitElevator reference and its root Rigidbody2D is kinematic. RespawnAll probably revives and heals players but does not clear that ride state. That leaves a respawned character stuck kinematic, still linked to a car. The fix belongs in the respawn path: reset transitElevator and isKinematic for each character there. Patching the elevator to notice a respawn would tie it to respawn details.

The test boards the bottom elevator the same way the existing one does, then waits a second so the ride is under way. It calls NetworkManager.staticManager.RespawnAll() and asserts that transitElevator is null and the body is not kinematic. It checks state right after the call, with no extra wait, so the clearing has to happen inside RespawnAll itself.